On hosts where the OS environment variable is unset or does not start with "win", collecting the environment properties fails. It either crashes or tries to launch "sh -c set". The comment promises an empty collection there, so the method should return one quietly, without error or side effects.

Today the method calls GetEnvironmentVariable("OS"), lowercases it and takes Substring(0, 3). On Linux and macOS that variable is normally absent, so this throws a NullReferenceException before any check happens. A value shorter than three characters would throw an ArgumentOutOfRangeException instead. When the check does fail cleanly, the else branch calls Process.Start("sh -c set"). That treats the whole string as an executable name, so it most likely throws. Even if it started, its output is never read and the process handle is dropped. Nothing it does reaches props.

I want to read the variable once, test for null, and use StartsWith("win") on the lowercased value. That covers both the missing and the short case. I will delete the else branch entirely instead of repairing it, because the documented behaviour is an empty collection off Windows. The unused Process p stays untouched. A test should run with OS unset and with a short value, and expect an empty result and no exception. A "Windows_NT" value should still yield every variable.